Converting a connection to the legacy format does not yet produce member data that the legacy side reads correctly. Our round-trip tests only pass because a helper overwrites each beam's insertion-point and connection-kind codes (slots 7 and 26) by hand before reading the result back. End plates have a related gap: an end plate's origin choice, such as outer plate size, should be passed on to both copies of its bolt grid in the legacy command data. Both need to come out right from the converter itself, so the round trip works without test-side fixes.

Today `LegacyConnection` builds a connection, converts it with `ToLegacy`, and then loops over every `BeamData` in the contract. It writes `SegInsertPointType.ConnectedInside` into slot 7 and `ConnectedAtStart` into slot 26, with a comment saying these are the codes as the legacy side reads them. That loop hides a mismatch. `SegInsertPointType` is stored as an integer, and its six names currently get six distinct implicit values. The legacy side, though, reads one pair of codes: 0 means centerline and, for the connection kind, inside or at the end; 1 means top line or plate face and, for the connection kind, at the start. So a code written under one name does not read back as its intended counterpart.

I plan to fix this at the enum rather than add a translation step in the converter or keep patching in tests. I give `Centerline` and `Topline` explicit values 0 and 1, and make `PlateFace`, `ConnectedAtStart`, `ConnectedAtEnd` and `ConnectedInside` aliases of them. The stored integer then means the same thing whichever name writes it, and the enum's doc comment records which slot holds what. With that in place the overwrite loop in `LegacyConnection` goes, and the helper just returns `ToContract(ToLegacy(...))`.

Aliasing has consequences I need to check across the project. Any `switch` that lists two names sharing a value as separate cases stops compiling, and anything that prints the enum by name may show an alias. Data already saved with the old values 2 to 5 would now read as undefined codes, so persisted or serialized uses probably need a look too.

For the end plate, I want a test that builds an `EndPlateOperation` with `OriginDimensions.OuterPlateSize`, reusing the bolt grid and weld from `PlateBoltsWeldConnection`. It converts a connection holding only that operation and reads the single op command's data. It should assert that `PositionRelatedTo.Top` appears at `ConnectorsSubLibCmd3.myID.RowsPositionRelTo` and at the same id plus 1000, the second bolt-grid copy. That pins down that the origin reaches both copies, not just the first. I still need to confirm in the end-plate conversion code that the second copy actually gets this value.